In the response decoding code, the curve's decode status is held in a local variable named `test`. That name hides what the value means and makes the status checks, the error log and the Result assignment harder to read. Give it a name that says what it holds, with no change in behaviour.

The current code calls ChangeDataTypeToDefault on the response curve cast to CaCurveXY and stores the byte it returns in `test`. It compares that byte to EN_StreamDecodeStatus.OK twice. The first comparison decides whether to log "decomp fails:" with the enum name. The second sets Result to CaResult.Success or CaResult.Error. An exception goes to the catch block. The comment already calls the value a decode status, so I'll rename the variable to decodeStatus. In this block, that is all I'm changing.

I'll keep the two separate comparisons and the same casts. Merging them into a single check would be a logic change, and this is only a rename. I'll make the same kind of rename in GetCountOfRequiredParameters elsewhere, where another `test` holds the parameter names array. No new test is needed. Existing tests should still show that a non-OK status logs and gives Error, and that OK gives Success.